Two lookup helpers in the Go9Resources code use unclear local names. GetStatusItemByIndex(string) parses into a variable called tempNum. The icon loader keeps the fetched resource in a variable named var, which reads like the C# keyword. I'd like both renamed to describe what they hold, so the methods are easier to read and review. Their behaviour, including the Undefined and NotFoundImg fallbacks, must stay exactly as it is.

GetStatusItemByIndex(string Itemindex) calls uint.TryParse into tempNum. On success it forwards to the uint overload. On failure it goes to the else branch, which the comment says maps to Undefined. The icon method asks ResourceManager.GetObject for the enum name plus SKIN_EXT_NAME and stores the result in an object named var. If that is null it substitutes NotFoundImg, then casts to Bitmap inside a try whose catch logs the error. Neither name is wrong. tempNum hides that the value is an index, and var compiles only because var is a contextual keyword, yet it reads like implicit typing. I'll rename them to index and resource.

I'm choosing a pure local rename over reworking the logic, for example folding the TryParse into an inline out declaration or replacing the cast with an as-check. Either of those would blur what the change is for, and the cast-throws-then-log path is documented behaviour. Since both are locals, no callers or other files need updating. Existing tests on these paths should still pass unchanged: numeric, empty, negative and non-numeric strings for the status lookup, and a missing resource name for the icon lookup, which should yield NotFoundImg.